The service that rewrites contractor account numbers names the tuple it receives with unclear names, fIdFk and kontrId. The factory service interface names the same pair IdFKSynchr and ContractorId. Readers have to map one set of names onto the other, and the doc comment repeats the old names. The file also carries several using directives it does not need, which adds noise and ties it to namespaces it does not use. The account-rewriting logic should read in the interface's vocabulary and the file should import only what it uses. Results must stay exactly as they are.

SetContractorsAccount takes an account string and a tuple, (int fIdFk, int kontrId). For each dash-separated segment that contains 'K', it writes the FK id when that id is non-zero. Otherwise it writes "K" followed by the contractor id. IFactoryService.GetIdFkContractorFromZkDoc returns the same pair as (int IdFKSynchr, int ContractorId), as the test fake implementing that interface shows. C# converts tuples by position, not by name, so this mismatch compiles and runs correctly. It simply makes the code read as if two different things were involved. I will rename the parameter's elements to IdFKSynchr and ContractorId and update the doc comment's examples to match.

I considered the other direction, naming the elements at the call site or renaming the interface. But the interface is the public contract and already has the clearer names, so the private helper should follow it. This is a pure rename. The non-zero check on the FK id stays, and so do the "K" prefix fallback and the handling of null, empty or K-free input. None of the logic changes.

In the same pass I will drop using directives that nothing in this file appears to reference. These are the SODImport DTO.Import namespace, the two DocumentsRepository namespaces, Common.Services, Common.DTO.Enums, and Lorvomex.Common.Subjects.Hm. The build will confirm whether any of them is still needed, and the FactoryService partial gets a similar trim.

A test should fix the documented behaviour so the rename cannot drift. "201-K-01" with IdFKSynchr 1234 becomes "201-1234-01". With IdFKSynchr 0 and ContractorId 57 it becomes "201-K57-01". "201--K" becomes "201-1234". A null, empty or K-free account comes back unchanged. The method is private, so the test probably has to go through a public caller backed by a fake IFactoryService that supplies the contractor tuple.